When a loan request track or a new-employees request track has a manager step, that step does not reliably reach the signature chain. A section-manager step in a loan track, or a finance-manager (FC) step in a new-employees track, gets treated as one of the workflow's own special steps, such as the application manager or finance, instead of the manager the track names. As a result the wrong person signs, or the step disappears. Each configured manager step should stay in its place in the chain and resolve to the correct manager.

The workflow layer keeps its own step markers next to the personal user types. In the entities, Finance is defined as (int)PersonalUserType.FCManager, and Trackers.ApplicationManager is 1. These markers share a number space with real user types. So a track detail whose UserTypeId is FCManager is indistinguishable from a Finance marker. A detail with user type 1 is indistinguishable from the application-manager tracker. Judging by how the section-manager step resolves, type 1 is probably SectionManager. Whatever code branches on these markers while building a chain will therefore hijack a genuine manager step. It may resolve the step to a different signer or drop it.

One fix would be to keep the constants and make each chain builder check context, for example "this track is for finance". That spreads the ambiguity across every service that reads track details, and it still cannot tell a real FCManager step from a finance marker. The cleaner fix is to give the markers values of their own: Finance becomes 48 and ApplicationManager becomes 47. Then a real user type and a marker can never compare equal.

Before settling on those numbers, I need to confirm that no PersonalUserType member and no row in the user types table already uses 47 or 48. Stored track details that used 1 or the FCManager value to mean "application manager" or "finance" would change meaning after this. Those probably need a data update, and I still need to check whether any such rows exist. Employee, EmployeeManager, Custom, InHand and RequestOwner are left as they are.

The test needs a fixture in which the manager step comes first. For that I'm adding a ManagerFirst helper for the test class. It ensures the UserType row exists, since the manager's security user must reference it. It creates a department and a section keyed "S" plus the track id, with the manager as the section's ManagerCode, and moves the employee into that section. It seeds the manager as an employee and sets that manager's SecurityUser.UserTypeCode to the type. It then pushes the track's existing detail to step 2 and inserts step 1 with that user type and the manager as UserId. Both resolution paths are covered this way. A section-manager type resolves through the employee's section, and other types resolve to the user holding that type.

The test then exercises two services. For loans, it uses track 17 with employee 18010, specified user 18011 and section manager 18012. It seeds a salary and a loan type whose details allow a 400 loan over 4 installments. It saves the request through ILoanRequestAppService and reads the signatures as 18012. Ordered by Turn, the chain must be exactly (18012, 0) then (18011, 2). For new employees, it uses track 52 with 18015 as requester, 18016 as the specified user and 18017 as FC manager. It seeds a position, saves through INewEmployeesRequestService, and reads signatures ordered by StepNumber. The user codes must be exactly 18017 then 18016.

These assertions pin down three things. The manager step survives. It resolves to the actual manager and not to some marker-driven signer. It sits ahead of the specified user. Exact sequences also catch a duplicated or leftover extra signer. Each service is resolved through the existing Service helper with the acting user set, the same way a controller does it, so mail and log settings do not get in the way.